The candle chart's average-low box shows the wrong figure. It should show the mean of the rounded lows of the last configured number of days' candles, which are the same candles the chart plots. Traders read it as a reference level, so a wrong value misleads them.

Right now the loop that copies the most recent candles into lstSmallStocks also builds a running sum, xxP1. On every pass it adds Math.Round(xvLow, 2). That variable does not come from the candle being visited, lstCandles(lstCandles.Count - xx), so the sum most likely repeats one value instead of adding each day's low. After the loop, txtAvg is set to xxP1 / xx. I have to read the loop header to confirm this, but the loop variable probably ends one step past the last candle it handled. If so, the divisor is off by one even when the sum is right.

My fix is to sum Math.Round(lstCandles(lstCandles.Count - xx).xLow, 2), the same indexing the surrounding lines already use, and to divide by My.Settings.Days. Dividing by lstSmallStocks.Count would also work, but Days states the intent directly. xvAv still takes its value from txtAvg.Text, so it picks up the corrected figure. One case still needs a look: whether lstCandles can hold fewer candles than Days. A test should take the last Settings.Days candles, average their rounded lows, round the result to 2 places, and compare it with txtAvg.Text.